The traffic tests, along with the pause, power-up and enemy tests, call the garage's InitCar directly and assume the call always sends a car out. It does not always do so: a roll can send no car. When that happens the tests fail or pick up the wrong car for reasons that have nothing to do with what they check. I want tests that need a particular kind of car running on a lane to get one reliably. This removes the flakiness without weakening what the tests assert.

Right now each test calls CarGarage.carGarage.InitCar(from, direction, 1) and then reaches into a list such as carLowList or carMidList. In the traffic file the cop test sends two low cars and checks both are Running through a small Assume helper with the message "both cars set out". The accident test simply takes carMidList[0] after one InitCar. The power-up and pause tests search the lists for the first Running car. If the garage's roll skips a launch, none of these holds, so the test breaks even though the behaviour under test is fine.

I plan to put one shared helper on GameTest. It takes the list for the kind of car, plus the origin and direction, and always uses lane 1. Each attempt records a stopped car of that kind, calls InitCar, and returns that car once it becomes Running. On a failed roll it tries again, up to 50 attempts, and returns null if none succeed. Capturing the stopped car before the call matters, because a car already running doesn't count as the one just sent. In the cop test, two calls in a row should yield front and behind. I'm assuming the garage picks the first stopped car in list order; that still needs a look. The Assume helper goes away, and a plain Assert.True on both cars stays in its place.

The other files change too. The lane parameter of PowerUpTests' own SendCar becomes redundant. The pause test destroys only the first low car, then sets the low-car probability and readies the garage before it sends a low car. The enemy test doesn't need a running car at all, so it can contact carLowList[0]'s Front directly. The tests should still check that the sent car is Running and that the contact effects follow.